Several small helpers store a value in a local variable only to return it on the next line. Examples are the XML serializer helper, the icon-to-bytes helper, the picture download, and the server config copy. This adds noise without purpose. Tidy them so each returns its result directly, and keep the behavior exactly as it is.

Right now `SerializeObjectToString` puts `o.GetType()` into a local `t` before building the `XmlSerializer`. The icon helper casts the `ImageConverter` result into `returnValue` and then returns it. `GetPersonPicture` declares `fileBuffer` as null, assigns `WC.DownloadData(url)` to it, and returns it. `ServerConfig.GetCopy` stores the `MemberwiseClone` cast in `retConfig` before returning. None of these locals is used again or checked, so they are pure ceremony.

I'm inlining each expression into the return or constructor call rather than restructuring anything else. For example, I'm leaving the `StringWriter` lifetime and the credential logic alone, so evaluation order and exception behavior stay identical. In `GetPersonPicture` the return still sits inside the try, so a failing download still reaches the existing catch. The change spans two files but needs no caller updates. Existing tests, if any, should pass unchanged. Serialized output, icon bytes, downloaded bytes, and the shallow copy from `GetCopy` should all be the same as before.